The weapon classes use unclear names. LightningWeapon has a private helper called expand2 that spreads damage around a hit point, and MeleeWeapon tracks struck enemies in a list called hitAlreadies. Rename them so each name says what it does, with no change in behaviour.

In LightningWeapon, after the tracer hits flesh, the code plays the impact sound and sets tracerEnd to the hit point. It then adds the result of expand2(tracerEnd, hitEnemies, layerMask) to numDamagedEnemies. That helper gathers colliders around the origin and returns a count of enemies, so it is an area expansion of the strike. The "2" suffix says nothing about that, so I'm renaming it expandArea. It is private, so the only caller to update in this class is the one in the hit loop. The signature and body stay as they are.

In MeleeWeapon, the local hitAlreadies becomes hitEnemies. That matches the list name LightningWeapon passes to the helper, and I update every Contains and Add use of it. Nothing here changes behaviour, so compiling cleanly and getting the same kill and damage counts in play is the check. I should still search the rest of the project for any other reference to expand2.